When the session browser's connected-users tab refreshes with no connection assigned, it throws an exception that is not an SAException and so escapes the normal error handling. The tab should quietly skip loading until a connection exists, instead of failing.

The refresh path for the connected users grid returns early if a previous error occurred or if we are in design mode. It then calls ExecuteQueryOnConnection with GlobalSql.SqlListConnectedUsers and passes Connection.LastSchema as the only parameter. Nothing checks Connection first, so when no connection is assigned the property access throws. The existing comment already admits this, and notes that the resulting exception is not an SAException, so whatever handler exists for SAException probably doesn't catch it.

The simplest fix is to return early when this.Connection is null, right beside the other early-exit guards and before the query is built. Wrapping the call in a broader catch would hide real query failures, so a guard fits better. The comment should say that the tab is skipped until a connection exists. A test should refresh this tab with Connection null and expect no exception and no change to the grid's DataSource. With a valid connection it should still load and rename columns as before.